The generated table models in the Model_1411001 schema describe each index's type through a nested enum on ModelIndex, with values CLUSTERED and NONCLUSTERED. The wanted state is for every generated table, including the one with the CTA_REPARTIDOR_RESTO_POR_SUCURSAL primary key, to give its index type as SQL Server's own numeric index type code instead. That way the model matches what the database catalog reports and can be compared directly when checking a live database against the expected schema. Every generated table file has to follow the same convention so the model project still builds.

Right now this table registers two indexes. IX_1 is a unique nonclustered index on ID_SUCURSAL and COD_TRA47. PK_CTA_REPARTIDOR_RESTO_POR_SUCURSAL is the clustered primary key on ID_CTA_REPARTIDOR_RESTO_POR_SUCURSAL. Both set IndexType through ModelIndex.INDEX_TYPE. The doctor probably reads index metadata from the server as a plain number, the sys.indexes type code. Keeping a separate enum means every comparison needs a mapping step, and that mapping can drift. Storing the raw code in the model removes that step: 1 for clustered, 2 for nonclustered.

I will write the literals directly rather than keep the enum and cast it. The intent is for IndexType to hold exactly the catalog value. The SQL comment above each line still says CLUSTERED or NONCLUSTERED, so the generated files stay readable. The other fields stay as they are: IsUnique, IsPrimaryKey, the column lists and the foreign key on ID_SUCURSAL. Only the index type's representation changes.

Other places need the same treatment. The sibling table files get the same substitution: CTA_SALDO_ARTICULO_DEPOSITO, CTA_RUBRO_COMERCIAL, CTA_SALDO_CLIENTE and CTA_REPARTIDOR. The generator that writes these files, and the ModelIndex.IndexType declaration itself, probably need matching updates; I still need to check those. Any code that compares against INDEX_TYPE values needs a look too. Heaps (code 0) and other index kinds don't appear in this table, but the comparison logic should not assume only 1 and 2 exist. A test should load this model and check two things: IX_1 has IndexType 2 and PK_CTA_REPARTIDOR_RESTO_POR_SUCURSAL has 1. It should also check that comparing against a database with the same indexes reports no difference.